Tidy the HID send routines in the pairing tools so the retry loops and the payload-copy step read cleanly. Right now they carry needless outer loop counters and a redundant length variable that make the code harder to follow. Behaviour must stay exactly as it is.

Two send paths in this file retry a write up to five times. One calls WriteHidAdvance_DLL with 65 bytes, and the other calls WriteHidData with 64 bytes and then sleeps for `time`. Each path declares `int i = 0` before the loop and assigns it again in the loop header. From the lines I see, `i` is only the retry counter. I still need to check that nothing after either loop reads `i`, for example to tell whether all five tries failed. If nothing does, I can declare the counter inside the for statement. That keeps it local to the loop and drops the double initialisation.

In the copy step, `src_len` only feeds `minLen`. I can start `minLen` from `src.Length` directly, and the clamp to `copy_len`, which is `dst.Length - 3 - ppcmd.Length`, stays as it is. This is a pure refactor: no bounds, counts or calls change. A test should pin that down. A five-attempt retry that stops early on `rtn == 1` should behave the same, and a `src` longer than `copy_len` should still be cut off at `copy_len`.